In the trade routes panel, an offer's Accept button keeps the state it had when the offer was first shown. If the required goods reach storage later, the button stays greyed out until the panel is rebuilt. The button should follow what is in storage while the panel is open. It also needs test coverage, including extending the Capital's offers for coins.

The offer slot's setup code sets `acceptButton.interactable = TradeRoutesService.CanAccept(offer)` once, alongside the fuel, price and time slots. Nothing re-evaluates it afterwards, so an offer that cannot be accepted when drawn stays disabled even after enough goods arrive. I could hook a storage-changed event, but I'd have to check whether the service exposes one. Polling `CanAccept` in a Unity `Update` is simpler and matches the panel being open only briefly. The setup code can call the same `Update` to set the initial state. `Update` runs before any offer is assigned, so it must return early when `offer` is null.

For the test, I start a fresh settlement with 5 coins. I open TradeRoutesButton and click the towns slot's extendButton, then assert that coins drop to 0, that the single trade town has 3 offers, and that the screen lists acceptButton as not interactable. Next I store 100 of each good in the Capital biome's `wantedGoods`, wait a frame, and assert that the button is no longer listed as not interactable. The existing route test hardcodes Wood, Bricks and Flatbread. It should use the same `wantedGoods` list so both tests follow the settings instead of a fixed list.